The test UI harness answers a given window only once for the whole run. Once a form has been answered, later answers never match it again, even after it closes and is shown again. Dialogs that the program reuses, such as the exit confirmation or a settings dialog opened twice in one test, therefore get no reply the second time. The test then blocks until the window-thread wait times out, which takes minutes. Each queued answer should apply whenever a matching window is showing, while message boxes are still recorded once each. A hung test should also fail sooner.

Right now the `Answer` event handler walks `Application.OpenForms` and skips any form in the `answered` set. A form goes into that set when it is recognised as a message box through its `msgbox_text` field, and also when a queued answer matches it. The second case is the problem. Forms that the program keeps and shows again, probably default instances reached through `My.Forms`, stay in the set after their first answer. If a test queues "Cancel" and then "OK" for the same titled dialog, the second answer never fires and the dialog waits forever. `thread.Join` then gives up only after three minutes.

My fix is to narrow the set to message boxes and rename it `answeredBoxes` so its purpose is clear. For those I still want one entry in `Messages` and one `Close` per box, because the timer can tick again while the box is still visible. Using the boolean that `HashSet.Add` returns handles the check and the insert in one step. The `Continue For` stays outside that check, so a message box is never offered to the queued answers. Queued answers need no per-form memory, since each pair is already removed from `answers` once it is used. I am not clearing the set when a form closes, because message-box forms are probably new each time.

One caveat follows. An answer queued while an earlier matching dialog is still up could land on that same instance on a later tick. Tests should queue each answer just before the action that opens the window. I update the summary of the public `Answer` to say the answer applies to the first window that matches at the time it matches. I also cut the join timeout to one minute. Tests should cover a dialog that is cancelled and then confirmed within one run, and a folder browser opened twice.